The serial read helpers on the thread-safe port misbehave around errors and timeouts. A failed read is logged and then reported as a successful zero-byte read. A fixed-length read keeps looping after its buffer is full. Discarded invalid replies leave stale data in the buffer. Timed-out reads are abandoned while still running. Callers need real failures and consistent buffer state.

Right now the catch block in ReadAsync logs a warning and then returns a completed task holding 0. That hides the exception from callers, and the result looks like an ordinary short read. I'll rethrow after logging so the fault propagates. The fixed-length loop subtracts bytesRead from bytesLeftToRead and only handles the still-short case. I'll break as soon as nothing is left, so the loop can't go around again with a zero count.

In the reply-parsing loop, when an invalid reply is discarded but we're still under MAX_DISCARDS, totalBytesRead, bufOffset and bytesLeftToRead keep their old values. The next read then appends after garbage. I'll reset all three to a fresh buffer using count. In both timeout paths, after taskHasTimedOut is set, readTask is just left running. Awaiting it means it finishes before the buffer is reused or another read starts. This probably depends on the underlying read being cancelled or ending by itself, which needs a look, and any exception it throws now surfaces. Tests should cover that an exception reaches the caller, that an exact-length read stops, and that a valid reply after a discard parses from offset zero.